The Salesforce connector does not build because it refers to update operations and error actions by names that the shared resource enums probably do not define. Each file uses its own spelling. Every place should use the real enum values, and an object's createable/updateable flags should still map to the same operations.

This `DetermineUpdateOperation` maps the describe flags to `eERPUpdateOperation` members named `tInsertUpdate`, `tUpdate`, `tInsert` and `tNoOperation`. Other files spell the same idea as `both`/`noupdate`, `InsertOrUpdateOrAdd`/`FullRefresh`, `BothInsertUpdate` or `ERPUpdateOpDelete`. That strongly suggests none of these match the enum in `Pelrobex.Resources`. I use `eUpdateInsert`, `eUpdate` and `eInsert` for the three real cases. For "neither createable nor updateable" I return `default(eERPUpdateOperation)` rather than guessing at a "none" member that may not exist. The write-path callers compare against that same default to skip the object, so both sides have to agree on it.

The risk is that the zero value might be a real operation. Also, `IsInsert` and `IsUpdate` test with bitwise AND, which only works if `eUpdateInsert` carries both the insert and update bits. I still need to check both points in the enum. The error-action names such as `tStop` and `tLog` get the same treatment. A test should cover all four flag combinations and confirm that a write import is not offered when the object can be neither created nor updated.